Entering the league currently does nothing, because there is no league procedure behind it. Going into the league should open the league member list screen, and leaving should close it again. That way players can see their league's members like the other game areas.

Right now SingletonMgr.GetProcedureLeague simply returns null. Whatever asks for the league procedure gets nothing back, so switching into the league cannot run any Enter or Leave logic. The neighbouring procedures (ProcedureMgr, ProcedureBuild, ProcedureGlobalWar) are each held in a static field created once and handed out by their getters. I'll follow the same pattern: a static ProcedureLeague field, returned from GetProcedureLeague. That's better than creating a new instance per call, because the procedure keeps a reference to the UI it spawned, and Leave has to destroy that same object.

ProcedureLeague itself is new. It reports ProcedureType.League. Enter instantiates the LeagueMemberUIManager prefab under the UI root and initialises its component. Leave destroys the prefab and clears the reference, and it guards against null so that a Leave without a prior Enter is harmless. The league scene is not loaded here. Callers that treated the null return specially probably need a look. GetProcedureLeaguePve stays as it is. A test should check that the getter returns a non-null procedure of type League, and that Enter followed by Leave leaves no member UI behind.